The Istanbul wholesale contract does nothing once it is signed. Its day count never moves, the form stays locked, no bottles leave the factories and no money comes in. The statistics panel's market-share bars also never get real data, because nothing records the company's world share at the end of a month or a year. The contract should run day by day: deliver what stock allows, pay for what was delivered, and free the form when it ends. Monthly and yearly shares should be recorded so the bars show real history.

In the daily tick of `zaman`, the bank slot timers count down and the week and day counters advance, but nothing touches the Istanbul contract (`Market`). Istanbul seems to re-read its duration from the `SureyiGir` text field, so the simplest way to make the contract count down is to write `SozlesmeSuresi - 1` into that field each day. Istanbul then picks the value up and, probably, unlocks itself at zero. That is better than decrementing `SozlesmeSuresi` directly, which Istanbul's own re-read would overwrite. On each contract day I take up to `SatilacakMiktar` bottles from the factories' `DepoIcecekSayisi` in `GS.Fabrikalar` order, capping each take with `Mathf.Min` so stock never goes negative. I pay `SatilacakFiyat` only for what was actually delivered, adding it to both `Sirket.Para` and `AP.Sales`. An empty warehouse yields nothing rather than free money.

The month-end branch already loops over the countries and charges wages. There I store `GS.PazarpayiYuzde` into `sts.PazarPaylariAylik[ay - 1]`. At year end I store it into `PazarPaylariYillik`, indexing by `(yil - 1970) % Length` so the game can run past the array's size by wrapping back to the first bar instead of throwing.

Separately, Istanbul's `Update` overwrites `icecek.icecektadi` every frame without TatYuz scaling, which clobbers the designed drink's taste. That line should go so the taste set by drink design holds. Tests should pin down several things: the contract count drops one per day; stock drops by the daily quantity until it runs dry; sales grow only by paid deliveries; and the form unlocks after the term ends. They should also check the monthly bars at `ay - 1`, the yearly bar wrap, and that `icecektadi` keeps the designed value.